Several job test classes carry their own identical private helper that runs a second player "on another phone": it makes a temporary prefs file, runs the game with it, and deletes the file afterwards. The copies are duplicated and can drift apart. Multi-player tests should instead use one shared way to run a second device through the player run fixture, so every test starts a second player the same way.

Right now TeamJoinJobs, TeamBattleJobs, ColonyJobs, WorldAreaJobs, WorkshopHarborJobs and probably other job classes each define a static Second(PlayerRun, params string[]). Each copy builds a path under Path.GetTempPath() named "player-" plus a GUID with a ".prefs" suffix, passes "--prefs" and that path to game.Run, and deletes the file in a finally block. That behaviour belongs to PlayerRun, which already owns the run and is disposed by each test's using statement. So I will give PlayerRun a method, RunOnAnotherDevice(commands), that does the same thing: a fresh prefs file per call and cleanup even when the run throws. Then I replace every Second(game, …) call with game.RunOnAnotherDevice(…), delete the local helpers, and drop the System.IO imports that now have no use.

The call sites keep their command lists unchanged, including the ones wrapped in Task.Run and the one whose result is ignored (Vito in WorldAreaJobs), so the assertions on o[^4], b[^1] and the rest should hold without edits. I need to check that each call still gets its own prefs file, because concurrent runs such as Bea alongside Aldo must not share state. I also need to find any other test classes with the same copy. The existing multi-player tests are enough to cover this, since they already depend on two separate devices.